Importing tables into the dictionary sometimes reports the wrong outcome. If ImportToDic throws on the worker thread, the import still reports success, because failure is judged only by the error text. An error left over from an earlier run also makes later, clean imports report failure. In addition, SQLite tables come in with 0/1 nullability where the rest of the tool expects Oracle-style Y/N. I want each import to report its own real result, and SQLite columns to show the same nullability meaning as Oracle ones.

The import runs ImportToDic on a background worker. The caller spins on Application.DoEvents until the worker finishes, closes the progress form, and returns false only if strErr is non-empty. The worker ignores ImportToDic's return value, so strErr is the only failure signal. That causes two problems. strErr is never cleared when the method starts, so an error from an earlier call is still there and makes a good run look failed. And if ImportToDic throws, the exception stays with the worker, strErr never gets set, and the caller returns true. To fix this, I'll reset strErr to empty before the worker starts. In bgWorker_DoWork I'll wrap the call in a try/catch and put ex.Message into strErr. I'm choosing this over reading the error from the completed event because the caller already decides by strErr alone. The intended behaviour stays the same: a table skipped because it has no rows still counts as success. I'll update the comment by the check so it says where strErr is cleared and filled.

For SQLite, the column-info query's NOTNULL column is currently renamed to NULLABLE. So NULLABLE holds 0 or 1, but Oracle gives N or Y. Readers that compare against Y/N probably treat every SQLite column wrongly. Instead of renaming, I'll keep NOTNULL and add NULLABLE as a string expression column: 'N' when NOTNULL = 1, otherwise 'Y'. The DATA_LENGTH, TABLE_NAME and MC columns stay empty as before. The shared readers that use NULLABLE still need a look to confirm they expect exactly 'Y'/'N'.

Tests should cover three things. First, an exception inside ImportToDic makes the call return false with that exception's message. Second, a second clean call after a failed one returns true. Third, SQLite NOT NULL columns read as N and nullable columns read as Y.